The candy-tapping minigame script is noisier than it needs to be. Static fields on the canvas menu script, such as the earned coins, keys and points, the achievement flags, BonusTimeUsed and the animation lengths, are reached through a `global::` prefix in some places. Other calls to the same class in the same methods go without it. The candy spawning code also casts results to GameObject that are already GameObject. I want this file cleaned up to match the sibling minigame scripts so it reads consistently. Gameplay must not change: same timer flow, same panels, same spawns.

In its timer handling, TapTheCandyScript writes CoinsEarned, KeysEarned and PointsEarned to CanvasMenuScript and checks isAchiOn and achiShown. It bumps BonusTimeUsed when bonus time is bought, and reads infoClickable, CountdownAnimationLength and MenuOpenAnimationLength. Every one of those static accesses carries a `global::` qualifier. Right next to them, calls like CanvasMenuScript.ShowTimeUpPanel(), ShowGameplayPanel(), ShowTutorial() and ShowCountdown() go through the bare name. That tells me the unqualified name already resolves to the intended type inside this class, so the qualifier does nothing here. It is unclear why it is present at all. Mixing the two forms in one block makes a reader wonder whether two different things are meant.

The three spawn loops call Instantiate on Candies[0], Candies[1] and Candies[2] and then apply `as GameObject`. Unity's generic Instantiate returns the same type as the original. If Candies holds GameObjects, the call already yields a GameObject and the `as` is a no-op. I need to confirm the field's declared type before dropping the cast, because a looser element type such as Object would leave the assignment uncompilable. That is the one real risk in this file. The loops themselves stay as they are: they pick a random index into newList, place the candy at that point's x and y, parent it under CandyHolder, name it CandyOne, CandyTwo or CandyThree plus the loop index, and remove the point.

I am not going to add a `using` alias or pull the statics into locals. That would only swap one indirection for another. Plain CanvasMenuScript.X is already the form this class uses for the method calls, so matching it is the least surprising choice. For the same reason I won't switch the spawn code to a different Instantiate overload or restructure the three near-identical loops here. Merging them is a separate refactor, and it would risk changing naming or ordering, which other code may rely on.

The same tidy-up belongs in the sibling scripts so the project reads uniformly. The smash, bounce and jewel-pool scripts have the same redundant `as GameObject` or `(GameObject)` casts on Instantiate. CandyObject casts an int Random.Range result to int. CountdownScript has an empty public constructor, which does nothing for a MonoBehaviour. WeighTheCandyScript keeps a second name, `w`, for weightsList. It is the same list, not a copy, so reading through weightsList directly is clearer. The sequence of RemoveAt calls and the weighIndex decrement stays the same.

On edge cases: removing `global::` can only change meaning if something inside TapTheCandyScript shadows the name CanvasMenuScript. If a member by that name had a different type, the existing unqualified ShowTimeUpPanel calls would already behave oddly, so I expect no shadowing, but I'll check the class members. The achievement gating is untouched. The time-up panel still shows immediately when isAchiOn is false. Otherwise the else branch waits for achiShown and a closed achievement panel, then clears achiShown and shows it.

A test should pin down that behaviour is identical. The script must compile with no new warnings. A round that ends must still publish coins, stars and score to the canvas. The time-up panel must appear either directly or after the achievement panel closes. Bonus time must add 5 seconds and increment BonusTimeUsed. The spawned candies must keep their counts, names and parent.